The fragment setup in the building-part explosion code uses local names that don't say what the values are. The texture picked for the fragments is called buildingTexture, even though it is the ice or wood fragment texture and never the building's own. The vertex and edge-point values used to place fragments are called temp, temp0 and temp1. Anyone reading or changing the explosion logic has to work out what each one means. Please give these locals names that describe their role. Behaviour must stay exactly the same: same textures, gravity values, positions and quad setup.

Right now the constructor picks a texture from the part's Frozen flag. It uses iceFragmentTexture_ with fragmentGravity_ 240 when frozen, and woodFragmentTexture_ with 60 otherwise. It then builds fragmentQuad_ from that texture and centres it on half its width and height. The local holding the choice is called buildingTexture, which suggests the building part's own texture. It is really one of the two fragment textures, so I'll rename it fragmentTexture. That matches the fields it is chosen from and the quad it feeds.

The position loop has the same issue. In the first branch, where i is below the physics body's vertex count, the value read from GetVertex(i) is called temp. I'll call it vertex. In the second branch, i is below twice the count. It reads vertex i modulo the count and the one after it, wrapping, and places a point 0.3 of the way along that edge. Those are temp0, temp1 and temp. I'll use vertex, nextVertex and edgePoint, so the expression reads as "30% from this vertex toward the next". Reusing the name vertex in both branches is fine because each is declared in its own block.

I considered pulling the edge interpolation into a helper, or merging the texture and gravity choice into one lookup. But the request is only about readability, and renaming locals is the smallest change that can't alter behaviour. Nothing outside these blocks uses these names, since they are method locals. So no other file has to change, and the fields such as fragmentQuad_ and fragmentGravity_ keep their names.

The edge cases are all about keeping arithmetic and indexing identical. The modulo wrap on the last edge must stay. The subtraction order (next minus current) must stay, along with the 0.3f factor, and the integer division in the Center calculation. A test, if one exists for this, should check fragment positions and the quad centre for a frozen and a non-frozen part before and after the rename. It should include a part where fragmentCount_ exceeds the vertex count, so the edge-point branch runs.